When a volume finishes a reclamation (or a defrag), its final summary figures are still worked out as though only an analysis had run. The closing numbers the user sees for that volume therefore do not match what the operation actually did. The final data for the volume that has just been processed should count the low-performing file systems plus the MFT fragments as its excess fragments, and should report no low-performance fragments left.

In `CorectFinalData` the option mask `dwOptions` is fixed at 0. Because of that, the `IsDefragging` test against `DRO_DEFRAG` or `DRO_RECLAMATION` can never be true, and every volume is finalized on the analysis path. The operation that just ran is already recorded in `endScanData`. So I want `dwOptions` to come from `endScanData.dwAnalyzeOrDefrag`, but only when `endScanData.cVolumeName` is the volume being corrected. `endScanData` describes a single volume, and using its flags for any other volume would wrongly put that volume on the defrag path. Every other volume keeps the value 0, as it has today.

The test needs a non-zero figure to make the check meaningful. I'll add `llNumofLowPerfFs` (5) to the fixture's `Figures` block next to `MFTFragments` (3). The reclamation test already drives the volume to the `Reclaimed` state, so `endScanData` should then name V1 and probably carries the reclamation flag. After that I call `CorectFinalData("V1")` and assert that `cExcessFrags` is 5 + 3 and `cLowPerfFrags` is 0. Together these pin down that the defrag-style branch is taken for that volume. I'm also tidying two related paths while I'm here. The most-recent-files handler should skip a volume that has been removed from `mostRecFileData` mid-reply, and the RW summary handler should still raise its change notification when the summary list comes back empty.